Under Mono the main window misbehaves in several ways. Hovering a contact never shows its login-and-status tooltip, and a docked panel brought out by the mouse shows none either. Main-menu menus whose bar item does not fit on screen fail to paint. The account switcher does not mark the current account. The contact-view toggles can drift from the saved settings. The status message label can go stale when the current account's status changes. Groups do not reliably keep the open or closed state the user left them in. All of these should behave as on Windows.

The contact tooltip currently hangs off the item view's ItemHover, and group expansion is remembered through ItemExpanded and ItemCollapsed. Both rest on tree events. Mono's TreeView never raises NodeMouseHover, so ItemHover never arrives and the tooltip never appears. I'll drop that route and follow the mouse myself. A MouseMove handler on the view's control calls GetNodeAt, takes the Contact out of the node's DataItem tag, and sets the tooltip only when the contact differs from toolTipUser.Tag. That check matters, because resetting the tooltip on every move would make it flicker or restart its delay. The handler gets wired on ViewControl in BuildContactList. I'll also set ShowAlways on toolTipUser, because a floating panel brought out by the mouse is probably not the active window, and tips would otherwise be suppressed.

With the expanded and collapsed events gone, the group state has to be captured differently. BuildContactList can read each group's Expanded from the view before clearing it. It should do that only for groups that still have children, so an empty node does not overwrite what the user chose. After the rebuild it expands the remembered groups in one call. That is a change in the other file, not here.

The view toggles currently flip the clicked item's Checked and then copy all three items' states into the settings. If an item's check mark is also driven from the settings, or toggled elsewhere, the two flips fight and a setting can drift. I'll treat the settings as the source of truth and negate only the one matching the sender. The final else branch covers itemShowHiddenContacts, and I assume the item's check is refreshed from the settings elsewhere; that still needs a look. In the account switcher, the current account is checked, but a ContextMenuStrip without ShowCheckMargin may not draw the mark, so I'll turn the margin on.

Mono is also known to leave a drop-down owned by the last item that showed it. When that item is a menu-bar entry pushed off screen, the menu fails to paint. So in the constructor I'll set each main-menu drop-down's OwnerItem back to its own item, for every ToolStripDropDownItem that has drop-down items.

For the status message, the label text currently lives inside ShowCurrentAccount. Applying a new message calls that whole routine, which swaps drop-downs, disposes and replaces the userpic, and updates the account view, just to refresh one label. I'll pull the label logic into a small method and call it from ShowCurrentAccount, from the message setter, and from the status-change handler. That handler now calls ShowStatusImage for any account, which is wrong for a non-current one and never refreshes the message. I'll return early when the account is not the current one, keep UpdateAccountView gated on no error, and refresh both the image and the message. In the add-account dialog there is a fallback that loads the default transport when no driver is present. I expect start-up now always loads the transport, so that fallback can go, but I should confirm the communicator's constructor does this.

Tests should build a real MainWindow over a recording driver. They should check that a settings toggle flips exactly one setting, that a status change on the current account updates the message label while one on another account leaves it alone, and that applying a status message sends presence with the text only when connected. A start test should also pin that a fresh data folder still yields a loaded transport, and that a synced roster lands in the contacts view under its group.